Value ids break for some inputs. An enum backed by long throws when its id is computed, because it is unboxed to int. NaN, infinity and doubles beyond the decimal range also throw. These values should get stable ids. An enum should match the id of its underlying number, and distinct non-finite values should stay distinct.

Today the enum overload of GenerateValueId does (int)(object)value.Value. That unboxing cast fails for any enum whose underlying type is not int, so a long-backed enum throws. The double overload routes everything through decimal so that equal float, double and decimal values share one id. The decimal cast throws for NaN, infinity and magnitudes at or past decimal.MaxValue. I'll reduce enums with Convert.ToInt64, which accepts every underlying type and lands on the long overload, so Size.Large with value 2 gives the same id as 2L. For non-finite or out-of-range doubles I'll take an id from DoubleToInt64Bits passed through ProtectId instead of forcing a decimal form. Float sends those cases to the double overload so both types agree.

In the definition tests I'll assert that a nullable long-backed enum equals the id of 2L. I'll also assert that NaN and float positive infinity give different ids, which pins down that the raw bits keep them apart. The token builder's enum number extractor has the same int assumption and needs the same Convert.ToInt64 treatment.